After the company-authentication step, the first login window reads a "reglogin" value from the server reply and uses it to decide how the second login window behaves. We no longer want that screen to depend on this server field. The second login window should open the same way every time. The comments in this window should also accurately describe the reply fields it uses and how NetUtil handles an unanswered request.

Today, once the reply passes the checks, LoginFirstWindow calls NetUtil.WebResultParseData(reply, "reglogin"), compares the result to "1", and passes that bool into the LoginWindow constructor. The behaviour tied to that flag is being dropped or moved out of the login flow. LoginWindow should therefore take no argument, and this call site should simply create and show it, then close. Alongside this, the main window is probably gaining a configurable start screen that opens menus read from ConfigPC, so whatever startup behaviour was tied to the reply likely moves there.

The class summary lists the reply keys this window reads, so "reglogin" comes off that list. The inline comment above the authentication request describes NetUtil's fallback order, and it no longer matches what NetUtil does. It needs rewording to match, without any change to the request itself. The LoginWindow constructor and any other callers that pass the bool still need checking and must change together so the project builds. A test should confirm that LoginWindow opens identically whether or not the reply contains reglogin, and that every other parsed field is still read as before.